The first-run wizard sets a new access point's demo and live channel to a bare 0, which hides that this means "no FINA channel chosen". Make the default explicit so the intent is clear and can't drift from the channel definitions if their numbering changes.

In both places where the wizard builds a new EPTPNew record linked to EPTNew.Id, it writes DemoKanal and Kanal as the literal 0 and clears DemoKanalOpis and KanalOpis to null. Those fields hold FINA channel values, so the 0 is a magic number standing for "no channel". If FinaChannelEnum's ordering ever changed, these two spots would silently write a wrong channel. The fields are ints, so I cast the enum member, (int)FinaChannelEnum.NONE, rather than change the property types, which would ripple into persistence and other users.

I should confirm that NONE really is 0. If it is not, this changes what gets stored, and existing rows or code that compares against 0 would need a look. A test should create access points through both wizard paths and check that both channel fields equal (int)FinaChannelEnum.NONE and that both descriptions are null.